Tool windows that are meant to dock into panels do not behave correctly. A floating window moved by its title bar only looks for a dock site under the cursor. That search walks up from the hit control, so it ignores each site's own influence area and its acceptance. A docked window also cannot be dragged out or into another site through the normal drag path. Dragging should dock, re-dock, share a panel, or float a dockable window consistently, so that panel-based tool layouts work.

Today the floating form's OnMove calls FindDragTarget at the cursor. It then climbs parents, passing over the owner, until it reaches a control with FDockSite set, and rejects that control if it is inside the owner's form. This misses sites whose influence rectangle extends beyond their bounds, such as a collapsed auto-size panel. It also never asks the site, through GetSiteInfo, whether it accepts this client. The docked case is a separate special path in the window: it computes FUndock from the host's bounds and calls ManualFloat. The control-level drag could only find plain drag targets. I want one search that both the window move and the dkDock drag loop use. It walks every form on Screen, skips the client itself and anything not Showing, and recurses depth-first so inner sites win over their parents. Only then does it ask each FDockSite control for its rect through GetSiteInfo, and it accepts the site only if CanDock stays true and the rect contains the point.

With that in place, the ad hoc undock logic in the window goes away. BeginDrag creates a TDragDockObject for dkDock controls, and a drop with no site floats the control at FDockRect. DockInto also has to resize the old host when that host auto-sizes. Tests should drag by the title bar and by the grabber into a panel, onto a second client, and out to float.